For circular column reinforcement with no bar-count override, the per-bar area is the whole longitudinal steel area. It should be one bar's share. As it stands, bar counts below a fraction of the dimension are weighted as though each bar carried all of the steel, which overstates the steel.

In the bar-area calculation, a circular pattern divides LongitudinalAs() by circleCountOverride ?? 1. LongitudinalAs() is TotalBarCount times the single-bar area. So with no override, each bar carries the entire steel area. The comment even says "over 1 when no override is given", which records the wrong intent. BarLocations on ConcreteColumnShape already falls back to Reinforcement.TotalBarCount when there is no override and lays out that many bars. The area side should use the same fallback, so the bars counted and the area per bar agree.

I'll change the fallback to TotalBarCount and reword the comment. I'm keeping the division form rather than switching to Rebar.RebarArea(BarSize), because an override spreads the same total area over a different number of bars. The rectangular branch stays as it is.

A test should build a circular shape with, say, 8 bars and no override, and check that the steel counted below the ratio equals the bars counted times one bar's area. A second case with an override should show the total area is preserved.